The options dialog test in MainWindowTests hand-builds its own timer to answer the modal window. FinanceTests already has the same timer pattern, but only as a private helper. Tests that drive modal dialogs should share one way of answering them, so the logic lives in one place and stays consistent.

Right now the MainWindowTests options test creates a Timer with a 300 ms interval. Its Tick handler stops the timer, records whether the options form `o` is enabled, clicks OK, hides `o` because OK alone can't end the dialog, and then the test clicks btnOptions and disposes the timer. FinanceTests has a private shared Answering function that does the same thing more generally. On each tick it hands every visible open form other than `f` to a callback and collects the titles. I'm moving Answering into the StandIns module so both test classes can call it. I'm also deleting the private copy in FinanceTests.

The options test becomes Answering(f, AddressOf f.btnOptions.PerformClick, callback). The callback keeps the old behaviour: read o.Enabled into usable, click OK, hide. One difference is that the shared timer never stops itself. That is harmless because the callback hides the dialog, so later ticks find no visible forms. It also means the callback uses `o` directly and ignores the window it is given. The assertions stay as they are: usable is true and f.Enabled is true afterwards.